The transaction-step parsing in the reporting code uses a scratch table named `tempTable` that holds the rows for one transaction at a time. The name says nothing about what the table contains, so readers have to trace the loop to see that it is the per-transaction slice of the query results. The table should have a descriptive name that says what it holds. Behaviour must stay exactly the same. This matches the wider effort to replace vague names such as `returner` and `queryString1` across the reporting code.

Today the method clones the schema of `queryResults` twice. One clone becomes `parsedTable`, the output. The other becomes `tempTable`. For each transaction number, `tempTable` is cleared, filled with the matching rows through `Select` and `ImportRow`, and then queried with `Compute`. It takes the MAX of Step1, then the MIN of each later step that is greater than the previous result. Step5 is included only when `parsedTable` has more than five columns. The only problem is that `tempTable` hides the role of the variable. It is not a throwaway: it is the working set for exactly one transaction. I am renaming it `transactionTable` because that says what it holds and reads well next to `parsedTable` and `queryResults`.

This is a pure rename of a local variable, so every use inside the loop has to change together. That covers the `Clear` call, the `ImportRow` call and each `Compute` call for Step1 through Step5. The schema clone, the filter strings, the quote doubling and the column-count check on `parsedTable` all stay as they are. Because the variable is local, nothing outside the method can refer to it. I considered going further, for example building a fresh table per iteration or filtering `queryResults` directly with `Compute`. I am not doing that, because the point is readability, and a behavioural change would mix into what should be an obviously safe edit.

The related files get the same treatment, with `returner`, `selectQuery2`, `queryString1` and `temp` renamed, so this file stays in step with that sweep. No new test is needed for a rename, and the build is the main check. If there is coverage of this parsing routine, it should still pin down that each output row carries Step1 as the max and each later step as the first value after the previous one, including the optional Step5.